Photo handling breaks when the app runs as a UWP build. Loading a captured image into the zoom and drawing views, disposing the media file afterwards, and showing the audit photo all switch on the runtime platform. None of them recognises the UWP platform value, so on UWP those branches do nothing. UWP should behave exactly like the existing Windows path.

The code switches on the platform string. "Android" and "Windows" share two branches that set ImgToZoom and ImgToDraw from aaAI.Path with ImageSource.FromFile. They also share the branches that call aaAI.Dispose and the one that sets the audit photo Image inside GFor_DisplayAuditPhoto from PageVm.AuditPhotoSource. A UWP runtime probably reports Device.UWP rather than "Windows", so it matches none of these cases. The image never shows, and the picked file may never be disposed.

The least intrusive fix is to add Device.UWP as another case label next to "Windows" wherever "Windows" appears. That keeps the current Windows behaviour and reuses the same code path. Replacing "Windows" outright could break any target that still reports that value. The same pattern recurs across other views and view models: upload, FileHelper streams, drawing save and merged-photo display. Every such switch needs the same label, and any I miss would fail silently. A test should run with the platform set to UWP and check that both image sources are set and the media file is disposed.